The DXF import code is hard to read and maintain because many members carry meaningless names. Examples are the second dimension style field, the text style table's reset calls, the entity readers for hatches, MText, polylines and lightweight polylines, the deferred arrow-block step, and the fields that hold the active layer and text style. Some reader names are also misleading: in the block reader, a method called ReadPolyline handles lightweight polylines. Every one of these should have a name that says what it does, and import behaviour must stay exactly as it is.

The import routine resets the drawing's tables and then reads entities. Before reading entities it replays the deferred entities, and afterwards it restores the active layer and text style. The names along this path are unclear. The second dimension style is VO6InraaKb, and the text style table is cleared through oaI6AmNAN8 and cRY62JmZ9g. The arrow blocks for dimensions are linked through y6FYMSSrac. The hatch, MText, polyline and lightweight polyline readers are gdBOVDD15B, mwWOlqreAg, EpeO8NR6xP and RUjOyWT6fC. The active layer and text style names sit in MLDI0GJEnQ and C81IiPoogn. Nobody can tell from these names what the code does.

I am choosing descriptive names that match what each member does: SecondaryDimStyle, RemoveAll, ResetToDefaultStyle, ResolveArrowBlocks, ReadPolyhatch, ReadMText, ReadPolyline, ReadLwPolyline, CurrentLayerName and CurrentTextStyleName. The same cleanup has to cover the code that shares these members. The dimension readers call the block lookup VxDU96CKCR, which becomes Find. The deferred record class Wesug79z5qFi5hdwmhr becomes DimensionArrowBlocks, the block dictionary pvi6w2vBrB becomes Blocks, and the text style lookup clo6z7nsmA becomes Find. SecondaryDimStyle has to replace the old field name in the header-variable parser as well.

The risky part is the block reader, where the existing names already collide with the names I want. There, the polyline branch calls ReadEntity, the lightweight polyline branch calls ReadPolyline, and the hatch branch calls ReadHatch. These are probably the same methods the entities section reaches through the unclear names, so I have to check that first. The renames then need a safe order. ReadPolyline must become ReadLwPolyline before the heavy polyline reader takes the name ReadPolyline. If I get the order wrong, the wrong reader ends up bound silently and the code still compiles. TextStyles also already has a Find, and clo6z7nsmA will now use that name too. I need to check whether they are the same lookup or would become conflicting overloads.

Nothing should change in behaviour, so a test should import a file and compare the result before and after the renames. The file should contain heavy polylines, lightweight polylines, hatches and MText at top level and inside blocks. It should also have dimensions whose arrow blocks are defined after the dimension, plus a saved active layer and text style. The test should confirm that each entity type goes through the correct reader. It should confirm that deferred arrow blocks still resolve, and that the active text style changes only when a style with that name exists.